The horizontal offset between an actor and its reach position is not flat today. It carries a Y of minus the reach height, so any reach point above or below the ground skews the distance check. The offset should measure only horizontal separation, with Y always zero.

In CommandNoBodyTarget, the offset is built as the actor's position minus reachPosition minus a vector v. Right now v holds only the actor's Y, which cancels the actor's height but leaves minus reachPosition.y behind. With the actor at (3,5,4) and the reach point at (0,2,0), the offset comes out as (3,-2,4) rather than (3,0,4). Anything that takes the length of offSetVec or compares it to a range probably counts vertical separation it should not. My fix is to set v's Y to the actor's Y minus reachPosition.y, so the subtraction cancels the whole height difference. I could instead zero offSetVec.y after computing it, but keeping the existing v pattern is the smaller edit. I'll update the comment and its worked example to match.

The offset code runs on every call that gets past the earlier return false, in range or not, so the fix applies to both paths. When reachPosition.y is zero, the result is the same as before. A test should use reach points at different heights and assert that offSetVec.y is exactly zero while X and Z still equal the horizontal difference. It should also check that an in-range decision no longer depends on the reach point's height.